Several gameplay bugs need fixing. A later projectile tutorial volume should show its overlay on its own: one tap dismisses it and the next tap throws. In DJ mode, a tap that comes more than a quarter beat late should still hit that beat without also counting as a miss, and the round's track should be cleaned up when the round ends. Penguin minions should respect their health instead of dying early.

The DJ run test currently taps one frame before beat 0, which is due at frame 60, so it never checks late input. I want a tap at frame 62, more than a quarter beat late, to count as a hit on beat 0, and no DJ_Fail may be logged for it. The late side of the hit window is probably too narrow, or the beat is marked missed before the tap can claim it. The round should still end with one DJ_Pass and five DJ_Fail, so moving the window must not turn the later taps into double counts. After EOR shows, the spawned DJEasy(Clone) under DJMode should be gone. The round probably instantiates its track and never destroys it, so whatever tears the round down must destroy it.

For the projectile tutorial, the first flow is fine, but a second Tutorial_UseProjectile volume passed to PowerUpTutorial.OnTriggerVolumeEnter should show only the second overlay. Two taps should then yield exactly one more Batarang_Throw, two in total. That pins down that the dismissing tap is consumed and the next one throws. It likely needs a look at how the tutorial tracks its shown state. For BossPenguinMinion, the boss test gives the minion prefab a health of 2. After the hit that sends it retreating, a follow-up hit must return false and only the next one kill it, so OnHitByProjectile should probably decrement health rather than kill outright.